On the low-voltage distribution segment screen ("Segmento do Sist. de Distribuição de Baixa Tensão"), text fields are built straight into the SQL. A description such as O'Brien \ 1 probably does not save or come back exactly as typed. The same screen also splices ids into its lookup queries. Typed text should be stored and reloaded unchanged, whatever characters it contains, and a test should guard this.

Today frmCadastroSegmentoSistemaDistribuicaoBaixaTensao builds its INSERT/UPDATE by concatenation. Ids go in through Val, and texts are wrapped in quotes after passing through Set_String_MySql(…, True). Its lookups for tfascon, segcon, tpos and tsitcont put pId directly into the WHERE clause. Whether the text survives depends on how that escaping treats apostrophes and backslashes, and I can't rely on it. The cleaner route is one the lookups need too: Query_Consult accepts a dictionary of named values. So the lookups become WHERE `id` = @id with the id passed in that dictionary, and the save statement should probably bind its fields the same way rather than keep a hand-escaped string. That lets the MySQL driver handle quoting, and text reaches the column exactly as typed.

The test needs to pin the round trip rather than just the absence of an error. It fills every id and numeric box with "1" so the save passes validation, and uses cod_id 9T-DESCR with the description O'Brien \ 1, since that combines an apostrophe and a backslash. It expects exactly the message "Registro salvo com sucesso.", clears the screen with btNovo, and searches for the code expecting one hit. It then asserts txtDescr shows the same text. In a Finally block it closes the screen and deletes from bdgd.ssdbt by cod_id, so a failed run leaves no leftover row.